In the HSP0311 drive's online view, the status word diagnostic page (HSP311Control_Diag_ZSW) has LEDs for the individual bits of p967, such as the fault bit. They do not show the live drive state: they stay dark while the drive is faulted and do not change when faults are acknowledged. Users rely on this page to see at a glance why a drive is not running. The LEDs should follow the bits of the drive's current status and control words while online.

Today, the online Read method maps each property adapter to a servo parameter through SymbolOf, which recognises names built from a parameter number plus an optional index. An LED bound to one bit of a status word has a name ending in "Bits[n]". SymbolOf probably finds no symbol for it, so the adapter is dropped and its LED never gets a value. I want a second lookup, BitOf, that matches "Id_<number>_…Bits[<bit>]" and returns the whole word's symbol together with the bit index. The read code then shifts the word right by that bit and masks it with 1 before converting to the adapter's existing type.

Several LEDs share one word, so I have to Distinct the symbols before reading so p967 is read once. That means the adapter-to-symbol map can no longer be a dictionary keyed on adapter. I will use tuples of key, symbol and bit instead. Plain parameters keep a bit of -1 and are left unshifted. Bit adapters are read only, so the write path does not need to handle them. That still needs a check so a write is never attempted with a whole word. An unknown parameter number returns null through the same KeyNotFoundException handling.

The drive test should open the ZSW page against the online drive object while it is faulted. It should wait for led_p0967_3 to light, acknowledge the fault with QuitErrors, and then wait for the fault LED to go dark. After that, led_p0967_2 should still be lit, which confirms that individual bits are read from the 0x0007 value.